Validation error paths for multi-shipment messages report wrong positions. Item and previous-document numbers keep counting on across shipments and items instead of restarting, so the second shipment's first item is not reported as item 1. Each error path should point at the element that actually failed.

The rules in CZ415C_Validation walk value.GoodsShipment, then each shipment's GoodsShipmentItem, and in one rule each item's PreviousDocument. They track positions with the counters positio and node, which probably end up in the error path. Each counter is set to 1 once, before the shipment loop, and presumably incremented inside the inner loops. As a result, the item count carries over from one shipment to the next. In the three-level rule, node likewise carries over from one item's previous documents to the next item's. That rule also never resets positio before its shipment loop, so it starts from whatever an earlier rule left behind. Outside the three-level rule, every path is therefore correct for the first shipment only.

I'll fix this where the counter's scope begins. The item counter resets at the top of each shipment iteration. The previous-document counter in the three-level rule resets at the top of each item iteration. The existing assignments before the loops become redundant, but they do no harm.

I could switch to indexed loops, but that would mean restructuring every rule. Keeping the counter pattern the file already uses is the smaller change.

A test should build two shipments, each holding several items with several previous documents. It should check that a failure on the second shipment's first item reports position 1. It should also check that the second item's first previous document reports node 1.